Command buttons that share an icon key all reuse one IconPresenter element. In WPF a visual can have only one parent, so when several commands use the same key, only one button shows the icon and the others appear blank or fail. Each button needs its own icon instance.

Today CommandIconConverter looks up item.Icon in registeredIcons and returns the stored IconPresenter object itself. Every binding that asks for the same key receives the exact same element. A WPF element can sit in only one logical or visual tree at a time. When a second button takes that element as its content, it either pulls it away from the first button or fails to parent it. The fallback path, which shows the command name as text when no icon is registered, is not part of the problem.

My fix is to keep the registry as it is and return Activator.CreateInstance of the registered instance's type. The registration code stays unchanged, and each call yields a fresh element of the same concrete icon class. One caveat: any properties set on the registered instance are not copied to the new one, and the type needs a public parameterless constructor. Both still need checking against the registered icon types. The class summary has to say that a new element is created per call. A test should convert two commands with the same key and assert that the results are distinct objects of the registered type.